The ShotPlus forms have piled up using directives for namespaces they no longer reference. Examples include cross-sections, blast design, blast data and the Galmevo Cosmos security and products contracts. This clutters the files, hides the real dependencies and produces IDE warnings. The unused imports should go, with behaviour unchanged.

This file still imports Galmevo.EVLibrary.CrossSections, Galmevo.SPReporting.BlastDesign, Galmevo.EVLibrary.Extensions, Galmevo.SPCommon.BlastData, Galmevo.Cosmos.Security.Contracts and Galmevo.Cosmos.Products.Contracts. I believe the code here uses none of them. The same kind of leftover shows up across the other ShotPlus files, so I'm pruning them together. I'm removing directives by hand, not running a blanket tool pass. That way I keep directives that matter in ways a naive check misses: the ISynchronizeInvoke alias and the using static imports of MessageBoxHelper and ADBlastReportExporter stay.

The risky cases are extension methods. Removing Galmevo.EVLibrary.Extensions could silently change which extension overload binds, or drop one entirely. I need to confirm that only the static MessageBoxHelper import is actually relied on. Removing the Galmevo.Cosmos.* contracts might also change how short names resolve against the Cosmos.* namespaces in this file. Probably it helps, but I should check. SPMainForm now spells out System.ComponentModel.ISynchronizeInvoke because a using alias applies only to the file that declares it. The bar for testing is a clean build with no new warnings and unchanged runtime behaviour.